The setup code builds empty lists in throwaway locals just to hand them to Global.Cuts and Global.Locos. LocoScript also keeps an unused SpriteRenderer lookup and a one-use delay variable. This is noise that hides what the code does. Tidy it up without changing behaviour.

In SetupMasterScript, the start of setup creates `cutlist` and `LocoList` as locals. The only thing it does with either is assign it to `Global.Cuts` or `Global.Locos`. Nothing else uses those names in the lines I'm touching. The later loop over `Loco_Prefabs` talks to `Global.Locos`, and the comment there says `MyIndex` must mirror each loco's position in it. I'll check the rest of the method for any remaining use of `LocoList` before inlining. Assigning a fresh list straight to the global gives the same object state, so the index invariant is unaffected.

In LocoScript, the local `SR` from `GetComponent<SpriteRenderer>()` is never used, so it goes. Dropping it also removes one component lookup. The random start delay can be passed straight to `EngineAS.PlayDelayed`, and the comment about staggering locos stays. This is pure cleanup. A test only needs to confirm that setup still leaves `Global.Cuts` empty and `Global.Locos` filled in prefab order, with matching `MyIndex` values.